Undoing or redoing a "clear model" command in the GSP model currently fails, because the command has no way to put the model's data back. Undo and redo of a clear should bring back the model as it was before or after the clear, the same way the other model commands do.

TGSPModelClearCommand derives from TGSPModelCommand and does not override RestoreData. Its own doc comment says that undo or redo therefore reaches the base RestoreData, which throws. The base class keeps OldModel and NewModel snapshots as streams and hands one of them to RestoreData, so the only missing piece is turning a stream back into model state.

I plan to override RestoreData rather than special-case clear in the base class. The override builds a scratch TGSPModel on the same GEPEngine, copies Mode over, rewinds the stream to position 0, and reads it with BRITETIXModelObjStreamBuilder.Read. It then synchronizes the scratch model into the live one with TGSPModelSynchronize. Because I synchronize instead of replacing the Model instance, existing references to the model stay valid. I rewind the stream because it may have been read before. The doc comment also needs to describe the new behaviour. A test should clear a populated model, then undo, redo and undo again, and check that the contents match each snapshot.